A file repository can only be rewritten in the current runtime's format through a full migration. Administrators also want lighter maintenance on a repository already in the current format. They want to rewrite every file, log included. They want to rewrite only the entities and leave the log alone. They want to rewrite the accounts and drop role and group memberships that point to accounts that no longer exist. Each operation must refuse to run unless the caller gives the repository's migration code, so it is never run against a repository in a different format.

Today the manager has the migration path (NeedToMigrate and what follows it) but no way to rewrite a repository that is already current. Dangling member ids in roles and groups stay on disk until something else saves them. The storage layer already has Open, Save, ReadLog, ClearLog and AppendLog, and Users, Roles and Groups as lists, so each operation is a short piece of work on an opened storage. I plan one private Rewrite helper that does the shared steps. It casts data to VGFileRepositoryData and throws VGInvalidOperationException if that fails. It opens the storage from GetFileRepositoryFolder, which the file data's new DisplayInformation also calls. It compares the given code to Header.FormatVersion formatted with the invariant culture. It reports two progress steps around the work.

The full maintenance saves the entities and reads the whole log into memory before clearing it, then appends each record again, so every log record goes back through this runtime's writer. The partial version only saves. The user version builds a HashSet of user ids and calls RemoveAll on every role's and group's Members for ids outside that set, then saves. It does not touch users.json's own records beyond the save.

The code check matters most. The code is compared as a string, so "5" and "5.0" differ, and I rely on MigrationCode producing the same invariant text. Non-file data gets the same "cannot be reached" message as an offline server. A test should add an unknown Guid to a role, and check that a wrong code (the real code with "0" appended) throws. It should then run the user maintenance with the real code, reopen the storage, and assert the Guid is gone.